The paint code that lists each network node is cluttered with casts and a meaningless "+ 0" on the vertical position of every icon and text line. This makes the drawing code harder to read and maintain. The node list should look exactly as it does now, with the row-layout code reduced to plain, readable coordinates.

The loop over NetLib.blockNode draws, for each node, the computer icon, its title, its type string, and its primary and secondary IP in a colour chosen from each device's flag. The row then advances y by 50. Every call wraps the vertical position in a cast: (int)y for DrawIcon, and (float)(y + 0) or (float)(y + 20) for DrawString. The "+ 0" adds nothing. Since DrawIcon is called with an int cast, y is probably already an int, so that cast does nothing either. The float casts are also unnecessary, because an int converts implicitly to float for the DrawString overload that takes float coordinates.

I plan to pass y and y + 20 straight through. This relies on y really being an int, so I still need to check its declaration. If it is a float, the DrawIcon call would stop compiling rather than quietly change behaviour. I'm not changing any offsets, brushes or strings, so the rendered layout should stay pixel-identical. The useful check is that it builds and that the list renders the same before and after.